The generated UI prefabs cover only a few panels and the deck manager. Character selection, questing, leaderboard, quest creation and the whole dungeon run still lack prefabs, and the main menu's mute-sound button does nothing. Without these, those screens can't load.

Today the Prefabs registration builds the loading panel, the prompt popup and the deck manager prefabs. It also builds the main menu panel, whose buttons are wired through Ui.Handlers to handlers on the panel itself. The other screens the menu opens have no prefabs to load. SingletonBehaviourUI.Show looks for them under Prefabs/UI/Panels/<class>. The menu also has no way to mute sound.

I'm keeping the per-area split that DeckManagerPrefabs already uses. Selection, menu and run prefabs each go in their own static class with a Register method, and the central Register calls each of them after the deck manager. That keeps this file from growing, and it lets the run prefabs use Prefabs.RarityMap and Prefabs.Panel. For mute, I'll add a SoundMute component to the main menu panel and bind its "MuteSound" handler through the same Ui.Handlers helper, rather than adding the method to MainMenuPanel. I still need to check that SoundMute actually exposes MuteSound. A test should confirm that each of these panels loads from its path and that the mute button invokes SoundMute.